The options dialog no longer builds against the current API. The API's enums for length units, coordinate display style, quick-info mode, draw-cache strategy, application start action and new-project action now use different member names, but the dialog still refers to the old ones throughout: in its distance conversions and in every combo-box mapping. The dialog should use the API's current names and behave exactly as before. Each combo entry should select the same setting and show it again when reopened, and distances should still be stored in kilometres and shown in the display unit.

The options dialog converts the info-tool buffer width, radius and drive distance between stored kilometres and the application's current display unit. It does this in three places: the constructor, the method that fills the text boxes, and the method that writes the values back to `_settings`. It also has pairs of helpers for each combo box. One helper turns `SelectedIndex` into an enum value, and the other sets `SelectedIndex` from an enum value. All of these use the old member names: `GeoLengthUnit.km`, `m`, `mi`, `yd`, `ft`; `CoordinateDisplayStyle.Degree` and its minute and second forms; `QuickInfoMode.DisplayQuickInfoFor…`; `DrawCacheStrategy.Always` and `Never`; `ApplicationStartAction.DisplayDefaultMap` and `DisplayEmptyProject`; and `NewProjectAction.CreateNew…`.

The API has moved to different, clearer names. These are `Kilometer`, `Meter`, `Mile`, `Yard` and `Foot`; `Degrees`, `DegreesMinutes` and `DegreesMinutesSeconds`; `ShowForAllLayers` and `ShowForSelectedLayers`; `UseAlways` and `DirectDraw`; `ShowStartDialog` and `CreateUnsavedProject`; and `EmptyProject`, `EmptyWorksheet` and `DefaultMap`. So this file has to follow. I treat this as a pure rename. Every combo index keeps pointing at the member that takes the old one's place, and the order of the cases stays the same. `OnlyWithBackground`, `Decimal`, `OpenProject` and `Nothing` keep their names and need no change.

I could add a translation layer or a static table that maps indices to values. But the dialog's switch-based helpers are simple and already mirror each other, and a table would be a bigger change than a rename calls for. I also keep the `ConvertDistanceUnits` calls as they are and only swap the unit argument. The fallback defaults stay the same values under their new names: kilometres for the distance combo, selected layers for quick info, and the former default-map member for the start action.

The start-action mapping needs care. `Nothing` and the member that used to be `DisplayDefaultMap` both set index 2. Reading index 2 back always yields that member, now `ShowStartDialog`. The doc comments that describe the fallback and this shared index have to name the new member, or they will mislead. The name `ShowStartDialog` reads differently from "display default map". I need to check that the text of the combo's third entry still describes what the member now means. If the meaning shifted rather than just the name, the label should probably change too, and that lives outside this file.

Other places that use these enums probably need the same renames. That includes project and application settings code, the main form's handling of the draw cache and quick info, and the new-project and start-up paths. The quick-start code and tests that change alongside this are built against the new API, so anything left on the old names will fail to compile rather than misbehave silently. I still need to search for leftover uses, including in settings files that might store the names as strings. If any persisted settings hold enum names instead of numbers, old files could stop loading. That deserves a look at how the settings are serialised.

A test should open the dialog against known settings and check that each combo shows the expected index. It should then set each index and check that the read-back gives the renamed member, covering every case of every combo. That includes `Nothing` showing as index 2 and reading back as `ShowStartDialog`. It should also check the distance round trip. With the display unit in metres, 1.5 km should show as 1500, and entering 1500 should store 1.5 km.